A silent install run from the command line still stops on the language-selection dialog. It fails when InstallPath is left out, and the agent auto-update path can advance the wizard even when no update is underway. Silent runs should finish without prompts, using the default install folder when no path is given. Auto-advance should happen only for an actual update.

Today the language dialog appears whenever NeedDialog is true, whether or not SilentInstall was set on the command line, so an unattended install still waits for a click. I'll also require SilentInstall to be empty before showing it. The path handling trims InstallPath and then indexes its last character to append a backslash. When the command line omits the path, the string is empty and that index throws. Falling back to DordeRexAgentParam.InstallPath before the check keeps the usual default rather than making the path mandatory. I still need a look at whether that default always ends up non-empty here.

The AutoUpdateAgent branch clicks Next unconditionally. Tying it to StatusInstall == "Update" keeps fresh installs and deletes from being pushed along. Tests should cover three things: a silent install with no InstallPath lands in the default folder with a trailing backslash, no language form appears, and AutoUpdateAgent with a non-update status stays put.